When the character stands idle, downward speed keeps growing every frame because nothing ever resets it. After standing still for a while, stepping off a ledge makes the character drop at an unrealistic speed. A fall should start from rest whenever the character leaves the ground.

In the idle branch, when both joy axes are within the 0.05 threshold, vSpeed is decreased by gravity times Time.deltaTime on every frame, and the existing comment already says nothing resets it. While grounded, that value keeps accumulating, so the first airborne frame carries a huge downward velocity. The simplest fix is to zero vSpeed whenever controller.isGrounded is true. I do it early in the per-frame update, right after the joystick vectors are built, and before pricelaim, changenumber and the movement branches. That way every branch sees a cleared value on the ground, and gravity still applies for the current frame.

I could instead clamp vSpeed inside the idle branch only. But other movement paths probably also accumulate it, so resetting once up front covers them too. The stale comment should go. One edge case remains: isGrounded reflects the last Move call. Re-adding gravity each frame keeps the controller pressed down, which should keep the flag stable. A test should check that vSpeed stays bounded while the character idles on the ground, and that a fall begins near zero speed.